The Pinch helper used by the UI tests cannot produce a real pinch-in. With a negative distance, the two simulated fingers start at the screen centre and cross over each other, so the gap between them grows instead of shrinking. Zoom-out tests therefore exercise nothing. Both directions should behave like real gestures.

Right now Pinch places the two touches at centre minus step*i and centre plus step*i, where step is distance/20 along x. Both fingers start essentially on top of each other at the centre. With a positive distance that is a tiny but valid spread. With a negative distance, step flips sign, the fingers swap sides and move away from each other. Anything that measures the distance between the touches, probably the camera's PinchToZoom, sees the gap grow and zooms the wrong way. The deltaPosition values already describe a pinch-in; only the positions are wrong.

I'll give each finger a starting offset from the centre of Mathf.Max(200, -distance/2f) on x. Over ten frames a finger moves distance/2 in total, so an offset of at least -distance/2 means a pinch-in ends with the fingers at most meeting at the centre, never crossing. The 200 floor gives a pinch-out a realistic initial gap rather than one near zero. A test should check that a negative distance zooms the camera out and a positive one zooms it in.